The document group form decides several things by comparing a row's FlowType against a bare 0. It does this when showing the remove-file menu item, when picking the removal confirmation text, and when skipping rows during removal. A reader cannot tell that 0 means scanned documents and not an exchange-system flow. The checks should say what they mean by naming the flow kind, and the behaviour must stay exactly as it is.

Today the form treats `DocReview.FlowType == 0` as "a scanned document, not from an electronic exchange system". In three places the rule is written as a literal. The first is the visibility of `removeFile` when `CanRemoveEdoDoc` is off. The second is the choice of confirmation text when any selected row has FlowType other than 0. The third is the `continue` that skips non-scan rows during removal when the setting is off. The comments explain the 0, but the code does not. The same kind of cleanup is going on elsewhere, where flow types 1 and 3 become `FlowType.DiadocFlow` and `FlowType.SbisFlow`. So the `FlowType` enum already exists, and I compare against `(int)FlowType.ScanFlow`. I do not introduce a new constant or a helper.

`DocReview.FlowType` is an int, so the cast is needed. The one thing I have to check is that `ScanFlow` really has the value 0. If it doesn't, all three branches change behaviour. The file probably also needs the namespace of `FlowType` in its usings, so that needs a look. A test should pin the current behaviour. With the setting off and a selection holding only non-scan rows, the menu item is hidden. A mixed selection shows it and brings up the exchange-system confirmation text. Non-scan rows are skipped during removal without a message.